Achievements exist in the game but never surface. The game owns an achievement tracker, yet nothing advances it each frame or draws it, and gameplay screens cannot reach it. Unlocking something therefore shows no notice. Finishing a level should award an achievement and show a visible on-screen notice that then runs its course.

Separately, the win transition at the end of a level can fire again while a screen change is already in progress. It should fire once.

The artwork for the other orbs, spells and shields (concentrations, emitter rune and aura, bomb, shield variants with their borders and cast/background images, summon spirit, leech destroy, time stop, conversion) also needs to be loaded with the rest.

Right now the game class holds a private `Achievements` instance. Its `Update` runs the screen manager and the windowed toggle handling, and its `Draw` opens a sprite batch, draws the screen manager and maybe the screenshot message. The tracker is neither ticked nor rendered anywhere in that flow, so any popup or timer it keeps would sit frozen and unseen. Because the field is private, the level screen has no way to award anything when a level is beaten.

I'll make the field public so gameplay code can call `Game1.Instance.Achievements.GetAchievement(...)`. The level-completion path, just before `SaveController.SaveFile()`, is the natural place to grant the "beat a level" achievement. In `Update` I'll pass `gameTime.ElapsedGameTime.Milliseconds` to the tracker's `Update`, right after `screenManager.Update`. In `Draw` I'll call its `Draw` inside the existing sprite batch, after the screen manager, so the notice sits above whatever screen is active. It goes before the screenshot message, which still draws last. Routing this through the game class, rather than having each screen draw achievements, keeps notices visible across screen changes. That matters because the award happens right as the level hands off to the win screen.

On that handoff: the level screen calls `ScreenManager.ChangeScreen(Win)` and `CalculateScore()` from two places, the cutscene-close path and the no-cutscene path. Both can run on later frames while the transition is still under way. Scoring and saving would then repeat, and the achievement grant with them. I'll guard both calls with `!ScreenManager.ChangingScreens`. The grant itself probably needs to do nothing on a second call for an achievement already earned, and I should check that in the tracker.

I'm also adding the orb, spell and shield images to `ImagesToLoad`, since code elsewhere probably expects them there. Tests should pin down a few things. Completing a level awards the achievement once even across repeated frames. The win transition and `CalculateScore` happen only once while `ChangingScreens` is set. The save round-trip keeps working, since `SaveFile` runs on the same path.